The version-select dialog shown during backup and restore does not close cleanly when OK or Cancel is pressed. Its buttons dispose the form before closing it, and its Disposed handler calls Dispose again. Both buttons should close the form normally and set the flag, so that automated backup/restore tests can drive the dialog reliably.

Right now, Button_Ok_Click and Button_Cancel_Click in Type_Select set m_INIData.VERSIONFlg (1 for OK, 2 for cancel), then call Me.Dispose() and only afterwards Me.Close(). By that point the form is already torn down, so the Close call runs against a disposed form. The Disposed handler, Version_Select_Disposed, makes it worse: it calls Me.Dispose() from inside the Disposed event, and then Close. The dialog is probably shown modally from the backup and restore paths, so a shaky close sequence is what a test sees when it answers the dialog by clicking Button_Ok.

The order I want is to set the flag, then Close, then Dispose. I'll keep the explicit Dispose and not rely on Close alone, because the existing comments say Dispose is what triggers MyBase.Disposed. I'll also drop the re-entrant Dispose from the Disposed handler. Passkari_Production, Master_Mail and Master_Lock follow the same pattern, so they get the same fix.

A test should click OK and Cancel on the dialog and check that VERSIONFlg ends up as 1 or 2. It should also check that backup and restore continue without an exception.